The AppError codes are being simplified to a plain error/no-error scheme. Catch-all handlers here still record failures as SystemError. They should record the generic error code instead, so every caller reports failures the same way under the new naming.

In this file, four methods wrap their work in a try block that catches System.Exception. Each one records the failure on the presentation object with anObject.ErrorState.Set(ex, AppError.SystemError) instead of rethrowing it. The AppError members are probably being collapsed and renamed: elsewhere the "no error" reset moves from NoError to None. Every catch-all site has to move to AppError.Error, or the code stops building or the categories stop matching. I could keep SystemError as an alias of the new value, but that leaves two names for one meaning, so I'm updating the call sites directly. The handling itself is unchanged: the exception is still stored on ErrorState and never propagates.

Many other files use the same catch pattern and need the same edit. Any code that compares ErrorState.Error against SystemError, or switches on it for display, still needs a look. A test should force an exception through one of these methods. It should then assert that no exception escapes, that ErrorState holds the exception, and that ErrorState.Error equals AppError.Error.